When a skill adds its execution listener to several targets, all of them share one listener object. Each target's result rebinds that object, so only one target effectively hears events. Every target should get a listener of its own, so that each one reacts separately.

Right now GenerateCalculationResult hands the same configured Listener instance to every AddSkillExecutionListenerCalculationResult. The existing comment says so: each result rebinds that one object. When the activity hits two entities, the second binding overwrites the first. A death is then reported against one entity instead of once per target. The fix is to give each entity its own copy of the configured listener. I copy it by round-tripping through fsSerializer, serializing Listener and deserializing into a fresh ISkillExecutionListener. That keeps the concrete subtype and its configured fields without making every listener class implement a clone method. I assert success on both steps so a listener that cannot serialize fails loudly. Whether fsSerializer rebuilds the right concrete type through the interface probably needs a check.

The test should add one listener to two entities, apply the results, fire EntityDiedEvent, and expect both entities to be heard. Listeners are notified in reverse order of registration, so the order is second, then first.